The help-lookup code that runs when a control gets focus stores the name of the control's data context type in a variable called `dataControlName`. That name suggests it holds a control's name, but it holds the type name of the DataContext, and the real control name is `control.Name`, used in the same lines. A reader can easily confuse the two when tracing how the "Ch…" and "CMF…" resource keys are built. The variable should be renamed to say what it holds. Help-text behaviour must stay exactly the same.

When a control gets focus, the handler takes `control.DataContext.GetType().Name` and stores it in `dataControlName`. If that type name starts with "Ch", the handler builds a resource key from its first four characters, then "Analysis_", then `control.Name`. If it starts with "CMF", the key is the type name, an underscore, and either the combo box's selected value (for "cboCMF…" combos) or the control name. Because the variable and `control.Name` both look like "the control's name", the key construction is hard to read at a glance. That is the whole problem. Nothing computes a wrong key today.

I'll rename the local to `dataContextTypeName` everywhere in this method. Its uses are the two prefix checks, the `Substring(0, 4)` key, and the two CMF lookups. I considered leaving the name and just adding a comment, but the existing comment already says it is the data context type, and the variable name still misleads at each place it is used. A name that matches the comment is the clearer fix. I'm not touching the logic. The `Substring(0, 4)` call would throw on a type name shorter than four characters that starts with "Ch", and `DataContext` could be null. Those are separate questions, and a rename should not quietly change them.

Other misleading locals in the project are getting the same treatment alongside this: `isWalkingPedxing` becomes a collapsible flag, `vmODE` becomes the pages view model, and the save-loop, MRU-loop and About-window variables get clearer names. No test needs new assertions. Any existing check that focusing a "Ch10…" or "CMF…" bound control shows the right help string should keep passing unchanged.